When loading more list items fails (for example, because of a network error), the page counter advances anyway. That page is never requested again and its issues silently go missing from the list. A failed load should leave paging where it was, so the next attempt asks for the same page again.

Right now LoadMoreItem increments pageNumber before calling WebApiProvider.GetListIssuesAsync through ExecuteInternetBoundWithoutIsBusyAsync. If that call fails, collectionWithCount stays null, but the counter has already moved on. The next scroll then asks for the page after the lost one, and a gap appears in the list. The comment on the field even describes this "advance before fetching" behaviour.

The fix is to work out the next page into a local, pass that local to the request, and assign it to pageNumber only inside the branch where collectionWithCount is non-null. That branch is the code's existing success signal. I could instead decrement on failure, but that spreads the bookkeeping over two places and is easier to get wrong. Assigning on success keeps the state untouched until there is a result. An empty but non-null result still counts as success, so the page still advances. The field comment needs to change to match. A test should make the provider fail once and then succeed, and check that the same page number is requested both times.